On the sales estimate screen, opening a saved estimate does not show what was stored for "new customer" and "payment done". Those two dropdowns keep whatever they showed before instead of selecting the saved item. Saving a new estimate also ignores the payment choice and always records it as not paid. Both dropdowns should select the stored value when an estimate loads, and the payment choice should be saved as entered. The estimate kind should also be pickable from the kinds already used on existing estimates, so users do not have to retype them inconsistently.

When an estimate row is read, the loader puts sNewYes and sPayDone into cboNewYes.SelectedText and cboPayDone.SelectedText. SelectedText is only the highlighted part of the combo's edit box. It does not move the selection, so the combos never reflect the record. The insert statement has the same kind of gap: in the values list, the slot between @EstFeeIncome and @EstMemoDetail is a literal 0. Whatever the user picks in cboPayDone is thrown away, and every new estimate goes in as unpaid.

For the load, I set SelectedValue instead of SelectedText. That only works if both combos are data-bound with a ValueMember whose values match what the table stores for NewYes and PayDone. I still need to check how they are filled. I also need to see what a stored value that is not in the list does to the selection. It probably leaves the combo with nothing selected, which is better than a stale choice. Matching on display text would break as soon as the captions differ from the stored codes, so I don't do that. For the insert, I replace the literal with @PayDone. The command then has to get a @PayDone parameter from cboPayDone.SelectedValue alongside the others, or the statement fails at run time. The update path probably deserves the same check.

For the kind, I add a helper in this class. It selects the distinct Ekind values from csEstimateCust where DeleteYes = 0 and Ekind is not null, ordered by Ekind. It binds them with the same text and value, and selects the first row when there is one. This follows the shape of the other list loaders: DataTable columns, DisplayMember and ValueMember, and errors reported through msgbox.Error. Unlike the zenlebex SelectDistinct helper, it reads the renlefen database and has no "전체" row, because a kind picker for an edit form has no use for "all". Empty strings are not filtered out, so an empty kind could appear in the list. If the query fails, the combo is still bound to an empty table and nothing is selected. The form that uses this needs a combo in place of the free-text kind field, and loading has to set that combo's value. That work lives outside this class.

A test should load an estimate whose NewYes and PayDone differ from the defaults and confirm both combos show those values. It should save a new estimate with payment marked done and confirm PayDone is stored as chosen. It should confirm the kind list holds only non-null kinds from estimates that are not deleted, in order, with the first one selected.